When a claymore or bomb explodes, its blast object leaves its parent immediately. Because of this it lingers at the scene root until its effect ends. A bomb looks empty before the blast has actually finished. The blast should stay under its parent while it plays, so that the parent only loses its child once the blast is gone.

Right now, once Explode passes its exploded guard it sets exploded and calls transform.SetParent(null) before playing the particle system and audio. The blast is orphaned at the scene root for the whole time its effect runs. A bomb's childCount reads zero from the first frame, even though the blast still exists and is still killing the player. I'd rather the parent-child relationship follow the blast's real lifetime. So I drop the unparenting and keep everything else: the chaotic death within reach, playing the effects, and being gone once they finish. The bomb then sees no child left only after the blast is destroyed. I also rewrite the class summary to match.

One thing to watch is that the blast now moves or dies with its parent. That probably needs a look wherever a bomb is destroyed while its blast is still playing. In the tests, the claymore case should check that the mine's childCount is zero after the effect duration rather than straight after the kill. The bomb case needs extra run time before it asserts that no child is left.